The built test scenes give each case only two areas of two stages, so the case tests never reach a third or fourth area. Their unlocking by stars, their memory or puzzle conclusions, their chat lines under the cheat keys, and a case that ends only after four areas all go unchecked. The notebook totals checked today (out of 12) describe a smaller case than the scenes should model. Each case should have four areas, and the case tests should cover all four through to Case Cleared. That way a regression in the later areas, or in how the case ends, fails a test.

Today the case tests build their saved progress from a short list of scripted plays. The first wins stage 1 of area 1 and shows its evidence. The second returns from area 1's last stage. The third skips the Memory conclusion of area 1 and the map chat, then wins both stages of area 2, using the ghost tutorial on Stage1-2-1. The end-of-case check starts from that third save: it skips a Puzzle, clicks through the dialogs and expects Case Cleared. The asserted figures follow the two-area layout. Progress reads 0/12, 3/12 and 6/12 with 25 % and 50 %. After the first win the test asserts no "Earn" text at all, because area 2, the only other area, needs just 2 stars.

The scenes are moving to four areas per case, two stages each. That means sixteen stage prefabs named by case, area and stage. Area items alternate conclusions, memory on even indexes and puzzle on odd ones, and starNeeds is i * 2. The notebook gets conclusion3 and conclusion4. Each stage holds three stars, so the total becomes 24. Every progress and percentage assertion has to follow: 3/24 is 12 % and 6/24 is 25 %, assuming the percentage truncates, which the current exact 25 % and 50 % values do not show. The end-of-case play must begin after area 4 rather than area 2.

Rather than copying the area-2 script twice more, I'll pull its shape into one helper. It waits, skips the named minigame of the previous area's conclusion and then the map dialog, wins stage 1 with an optional tutorial, waits, and wins stage 2. The third play becomes the Memory conclusion into area 2, with the ghost tutorial passed through. A new fourth play chains the Puzzle conclusion into area 3 with the Memory conclusion into area 4. Keeping the game name as a parameter matches the alternation set in the scene. Area 4's own conclusion is then a puzzle, so the existing end sequence that clicks Puzzle(Clone)/skip still fits when it starts from the fourth save. The ending-case test, which copies case 1 into case 2 by hand, should also start from that fourth save.

The lock texts give sharper checks than the old blanket DoesNotContain "Earn". At zero stars, area 2 reads "Earn 2 more" and area 4 should read "Earn 6 more". After the first win with three stars, area 2's lock text must be gone and area 3 should read "Earn 1 more", since it needs 4. So I'll narrow the absence check to Area2's lock path and assert the area 3 text. That only holds if the first stage yields the full three stars, which the stored highScore lookup doesn't contradict. Still worth watching.

The cheat-key test presses Alpha1 and Alpha2 to jump to area conclusions. I'll add Alpha3 and Alpha4, each followed by a wait and a show. They should bring Ester's lines "The cellar door was nailed" and "Her bed in the attic". That shifts Anna's opening and closing lines to shows 6 and 7, and the final scene should still be CaseScene.

Beyond this file, the stage prefab builder, the area map builder, with its four areas and puzzle pieces on each, and the notebook builder all need the four-area layout, or these expectations cannot hold. The tests should pin down the 24-star totals, the lock counts for areas 3 and 4, the alternating conclusion games through area 4, the new cheat-key chats in order, and Case Cleared after the fourth area.